Two problems in the maze control panel. During navigation, the step-advance code crashes when the current path node is already empty, for example after a failed path search, and a failed search leaves a stale next node behind. Separately, the experience label counts up from zero on every reward instead of from the experience already gained this run.

In the navigation branch, the code dereferences `curNode.next` unconditionally and then reads `curNode.pos`. If the earlier `AStarPathFind` call returned null, which happens when no path exists, the next tick throws. I guard the advance so a null `curNode` stays null, and I treat null as a mismatch with the player's position so it falls through to a fresh `AStarPathFind`. When that search still returns null, I clear `nexNode` instead of leaving the previous target in place, and I update the comment to match. Any code that reads `nexNode` probably needs a look to confirm it handles null. A test should cover repeated ticks with no reachable path: no exception, and `nexNode` null.

In the reward handling, `labExp.Play` is started from 0 even though `startE` already holds `curAddExp`. Passing `startE` makes the animation start from the accumulated value, consistent with how `curAddExp` and `totalExp` are updated right after.